The test J3_NewGameResetsTheTablesAndSavesTheStart is meant to prove that starting a new game resets the saved tables (BubInfo, AttributeInfoList, GoodsInfoList, PlayerGoodsList). Today it starts from save files that already match the defaults, so it passes even if nothing is reset. It should start from a real old save with progress in it, so the reset is actually checked.

Right now the test waits, clicks Canvas/Btn_Start, and compares each of the four CSVs in Dir with the copy in Application.streamingAssetsPath. If the save directory already holds default content, that equality says nothing about whether Btn_Start rewrote the files. A reset that silently does nothing would still pass. So before clicking I need to write files into Dir that differ from the defaults in ways that look like real progress. That means a narration marked played in BubInfo ("\n1,0" to "\n1,1"), a trait owned in AttributeInfoList (2001,强壮 to 1), a changed pizza price in GoodsInfoList, and a held good (1001) in PlayerGoodsList.

I build each one from the streaming-assets default with a single string Replace. That keeps the rest of the file valid, and I don't have to hand-write CSVs. One edge case: if a search string isn't in the default, Replace changes nothing and the test goes back to proving nothing. It is probably worth checking that each pattern really occurs in those files. I keep the table names in one array so the seeding loop and the assertion loop use the same list.